The engine-host test suite has no coverage for two behaviours players rely on. The first is scene audio. Background music should loop on its own channel until it is stopped. Sound effects should play once on a separate channel without interrupting the music. A volume change should reach every channel and be saved in the "GameVolume" preference. The second is Android's back key on the tutorial: it should go back a page, and on the first page it should ask whether to leave. Both should be pinned by tests so that regressions in either are caught early.

The suite already drives scenes through EngineHost: it opens prefabs by name, steps frames, issues commands and collects exceptions. Each test ends by asserting that EngineHost.Exceptions is empty. Nothing here yet exercises SoundManager's channels or the back-key handling, so a break in either would go unnoticed. I want two more facts in the same style, with no changes to production code.

For audio, I open SoundManagerActivator, BGMPlayer and SoundEffectsPlayer and step once. Then I take the AudioSource components on SoundManager.instance and index them by SoundManager.Channel.BGM and SFX. Reading the sources directly checks the routing itself, not just the players' own view of it. The BGM source should be playing, looping, and holding music.bgm. Running "call SoundEffectsPlayer.playSoundEffect" should leave effects.sfx as the SFX source's lastOneShot while BGM keeps playing, which shows that effects don't cut the music. There is one edge case I want pinned: calling Play on SFX with an empty name should not replace the last one-shot. Then I set volume to 0.5, assert every channel reports 0.5, and check that PlayerPrefs "GameVolume" matches. That covers both propagation and persistence. Finally, stopBGM should stop the BGM source. The stub's lastOneShot property is probably there for tests like this, but I should confirm that it exists.

For the back key, I load TutorialScene as the first scene, find the TutorialScene object, and call OnClickNext so there is a page to go back to. I read the text under "_message" before and after pressing Escape. The text should change, and no QuestionPopup should appear yet. On the first page, a second back press should open the QuestionPopup, checked with PopupManager.Instance.IsShowPopups.

For that second press I use Backspace instead of Escape. That exercises a second key binding for the back action, so the test checks both keys rather than just Escape. I should confirm that the back-key handling actually maps Backspace. If it doesn't, the test should use Escape twice. I also step after each press, because the input is probably read in Update.